The A2L reader's tolerance options are not consistently honoured. Keywords that ASAP2 does not know, such as vendor extensions with trailing values or whole vendor blocks, should be an error that stops reading by default and be skipped with a warning when AllowInvalidKeywords is set. Zero dimensions, zero maximum axis points, a zero distance or a non-positive count on a fixed axis, and a zero FIX_NO_AXIS_PTS value are accepted without comment today. They should be errors, or warnings under the invalid-parameter-value option. A FORMAT that is not "%Length.Layout" should be an error unless special format syntax is allowed.

Today the parser has exactly one place where a tolerance option changes how a problem is reported. KeywordAsSymbol checks AllowKeywordsAsSymbol and calls WarningMessage or ErrorMessage with ErrorCode.KeywordAsSymbol. The options for invalid keywords, invalid parameter values and special format syntax do nothing at the spots that need them. The setters copy values straight through: UInt16(maxAxisPoints) into MaxDimension, the dimension into AddDimension, the fix-axis distance and count into the IFixAxis, the FIX_NO_AXIS_PTS_x count into the record layout, and Text(format) into the conversion method. A zero or malformed value is stored and nothing is reported.

I'll take the warning-or-error branch out of KeywordAsSymbol into a small helper, ToleranceMessage, that takes the flag, the error code, the format and its arguments. KeywordAsSymbol then becomes a single call to it. The new keyword and parameter-value checks go through the same helper, so they can't drift apart. For parameter values I'll wrap it once more in InvalidParameterValue(bool invalid, ...). Each setter then gets a one-line check next to the value it tests, and each keeps its own resource string: max dimension on a characteristic or on an axis, distance, the two fix-number messages, and dimension. I'm not adding a separate check at each grammar rule. The setters are where the numbers arrive already converted, so that is where the check belongs.

For FORMAT, a Format(NodeType) helper replaces Text(format). It tests the text against ^\s*%\d+\.\d+\s*$ only when AllowSpecialFormatSyntax is false. It reports ErrorCode.InvalidValue with kStrInvalidValue and still returns the text. When special syntax is allowed, any other form is accepted with no message. That's what the option promises, so no warning is given.

Unknown keywords are the awkward case, because the parser has to get past them. SkipInvalidKeyword(keyword, block) reports ErrorCode.AttributeNotAllowed through ToleranceMessage, and calls YYAbort when AllowInvalidKeywords is off, so reading stops at the first one. When it is on, a /begin block goes to SkipBlock. A bare keyword consumes the following long, double, string and symbol tokens, then pushes the first token of any other kind back onto UngetTokens, so the next attribute, like ECU_ADDRESS, is read normally. Keywords lex as their own tokens, so stopping at the first non-value token should be enough. The grammar also needs rules at the attribute level that call this with block true or false. Those rules still need writing and checking for conflicts, and I need to confirm that SkipBlock handles nested blocks like /begin X inside the vendor block.

A few things need care at the edges. In SetFixAxis the number is an int, so the check is number <= 0, while the distance is tested with == 0. The dimension message should name the structure component when there is one and the current item otherwise. The record-layout message needs the keyword text as well, so that X, Y and the other axes can be told apart. A value that is only reported as a warning is still stored.

The test should read one small module containing a vendor flag with values, a vendor block with a nested block, MATRIX_DIM 0, FORMAT "%d" and FIX_NO_AXIS_PTS_X 0. With defaults and special syntax off, it expects a single error at line 3 for VENDOR_FLAG and a failed result. With invalid keywords allowed, it expects ECU_ADDRESS 0x20 to survive and the errors to come in order, along with two keyword warnings. With parameter values also allowed and the format check left off, it expects only the unrelated rescale error to remain, along with four warnings.